Several test classes carry their own copies of the same steps: starting a new game and crossing to a given level through goToLevel, and tapping where a world point shows on screen. The copies have already drifted. One level-wait checks levelNum and one does not, and the settle times differ. Shared test steps should live once, in the common test base, so every test reaches a level and taps the world the same way. Fixing one copy should not leave the others stale.

In this file, ToLevel10 starts a new game, calls goToLevel(10) and waits until the loaded level is 10, the coordinator exists, its levelNum is 10 and start is set. It then waits 0.5 seconds and returns the hero. The file also has a private TapOn that does the camera projection inline. Another test class has its own Level(n), which skips goToLevel for level 1 and settles for 1 second. A third class keeps private TapOn and ScreenPoint helpers. NewGame in the base has a start-wait of its own, and it does not check levelNum. So "the level has started" is written several ways.

I'll give the base class a single check for a started level: loaded level, coordinator present, levelNum matching, and start. NewGame will use it, and so will a ToLevel(level, settle = 1f) that leaves goToLevel out for level 1. A base ScreenPoint and TapOn will carry the projection. I keep the settle time as a parameter and do not pick one value for everyone. This file's enemy and dragon tests have been running with 0.5 seconds, and the other class with 1 second. Forcing one value could change how these tests behave once the enemies are awake. So this file calls ToLevel(10, 0.5f), and the crypt and shrine tests call ToLevel(n) with the default.

The private TapOn here has to go, or it would hide the base one. The same goes for the private copies in the other classes. The inline projection in TapTask becomes a call to TapOn. Face stays here because only this file uses it. The NewGame wait now also checks levelNum, which is stricter. That should still hold on a fresh start, but it needs a look. The existing tests are the check: the level 1, 4, 5, 7 and 10 tests should still pass unchanged, with each level's coordinator reporting the right levelNum before any test touches the world.